The workflow activity makes its CRM data call as the supplied user, but its metadata call runs under the host process's default account. Lookups can then succeed or fail depending on where the process runs. Both calls should authenticate as the configured user.

Right now the activity builds a CrmService with a NetworkCredential made from username, password and domainName. It then builds a MetadataService that shares the same CrmAuthenticationTokenValue (token2) but takes System.Net.CredentialCache.DefaultCredentials. That means the metadata request goes out as whatever identity the process runs under. If that account lacks CRM rights, or differs from the configured user, metadata lookups fail or see different permissions than the data calls. The existing comment even points this out.

The simplest fix is to give metaDataService the same credentials object already assigned to crmService. That way the two can't drift apart, and I don't have to build a second NetworkCredential from the same fields. PreAuthenticate stays true, and the URL setup stays as it is. The comment needs rewording to say both calls use the supplied user. A test should check that the metadata service's Credentials equal the CrmService's credentials. It should also check that a host whose default account lacks CRM access still gets metadata through.